When a bin adjustment or bin count is submitted through the REST API and one of the bins in the batch does not exist, the valid bins should still be updated and the call should still report success. The unknown bin should leave a readable trail in the batch log: marked as failed, and recorded under the "ADJUST" batch mode like other adjustments. Today, API-originated quantity adjustments probably do not get that mode. This makes failed API counts and adjustments hard to find and reconcile.

The batch log writer picks a `BatchMode` from the `ATRTransType` with a switch. `Receive` maps to "RECVE" and `Adjust` maps to "ADJUST", but `API_ADJUST_QTY` has no case of its own. A row written for an API quantity adjustment therefore probably ends up with whatever the default branch or the unset field gives. For a rejected bin that row is the only record of the submission, so it needs to carry the right mode.

The smallest fix is to let `API_ADJUST_QTY` fall through to the `Adjust` case so both produce "ADJUST". I could instead change the controllers to log with `ATRTransType.Adjust`. But the API-specific transaction type probably exists to tell these rows apart elsewhere, so I keep the type and only normalise the mode. Other places that switch on `ATRTransType` may have the same gap, and they still need a look.

The tests go next to the existing ones for these controllers. For each of `AdjustController.SubmitTransactions` and `CountController.Submit`, I submit a list whose first entry is an unknown bin, built as the crib plus "-X" plus the test tag so it is unique. The second entry is a real bin set up with quantity 10. Each test asserts that the call returns "Success" and that the real bin gets its new quantity (4 for adjust, 8 for count). The adjust test asserts the unknown bin's log row has `BatchStatusCode.Failed`, and the count test asserts its `BatchMode` is "ADJUST". A small helper, `LoggedRow`, finds the log row by `BATCHITEMQUALIFIER` "/B" plus the crib bin, taking the first by `BATCHLOGNO`.